List expansion goes wrong when a list definition names another list that contains "not". Once the named list is written out, its exclusion leaks out and removes every id that follows it in the outer definition. Expansion should treat a bracketed group (such as a named list once resolved) as a unit, so its "not" stays inside it, and repeats like "a*n" should still work. Callers also need two more things: the model objects a list selects, for whatever kind of list it is, and a compact definition built from a plain run of ids, with consecutive ids written as ranges.

Today `expand` passes the resolved definition (or the raw one) through `parseForParenthesisAndAsterisk` and then splits it with `ebl`. It walks the words once with a single `exclude` flag. Numbers and "a to b [step s]" add ids, "all" takes everything in `allIds`, and once "not" is seen everything after it is removed. That flat walk causes the bug. Resolution writes a named list into the text in brackets, and the brackets probably get flattened away, so a "not" belonging to the inner list switches `exclude` on for the rest of the outer definition. I want each bracketed group reduced on its own, with its result then added to or removed from the enclosing set according to the enclosing `exclude`.

I will tokenize the definition myself instead of relying on the paren/asterisk helper. I pad "(" and ")" with spaces so they become separate words, then split with `ebl`. A word shaped "a*n", with the star not in first position and a numeric count, becomes n copies of "a". Reduction then moves into a recursive `Reduce` that takes a shared position index. "(" recurses, and ")" ends the current level. The number and range parsing stays the same but reads relative to `position`. The bounds check `position + 1 < words.Count` matches the old `i + 2 < words.Length`, because `position` already points past the current word. Using a recursive descent with one cursor is simpler than pre-computing bracket spans. It also keeps nested named lists correct at any depth. `expand` still stores the flattened result in `mIds` and returns it.

Some edge cases need care. A stray ")" at the top level ends reduction early. An unclosed "(" simply reduces to the end. A "*" count of zero or less adds nothing. A word with a star but a non-numeric count passes through unchanged and is then skipped like any other non-id word. Property and geometry selectors are still ignored.

`ToRangeDefinition` goes the other way. Any run of non-digits separates ids, and a null input is treated as empty. Duplicates collapse in a `SortedSet`, and consecutive runs are emitted as "start to last" or as a lone number. One consequence is that a minus sign counts as a separator, so negative ids come out as positive. Numbers that overflow `int` are skipped. An empty input gives an empty string.

`getElements` returns the objects a list selects. It takes ids from `getIDs` against the model's list store and looks each one up in the store that matches `Type`: nodes, elements, members, lines, areas, regions or cases. It returns an empty list when there is no analysis model. It skips nulls, but I still need to check that those store indexers return null for a missing id rather than throwing. I am also renaming `eav` to `GetResolvedDefinition`, because the old name says nothing. Every caller of `eav` has to be updated.

Tests should pin down several cases. "1 2 3 5 7 8" must give "1 to 3 5 7 to 8", and null or empty input must give "". In `expand`, a definition like "1 to 10 (5 not 5) 6" must keep 6. "(1 to 3) not 2" must drop only 2. "4*3" must yield 4. Step ranges and "all ... not" must behave as they did before.